The "watch letter" ad button in the ADUIManager panel is always shown, even after the player has already watched today's ad. It should appear only when the SDK manager says the ad is available: on a new day, and not again after it has been watched that day.

Right now ADUIManager never checks SDK_Manager.instance.IsShow. The coroutine that slides the ad panel back calls ADButtonOne.SetActive(true) without condition. Nothing sets the button's visibility when the panel is enabled, so it keeps whatever state the scene or the last coroutine gave it. That is why the player can keep seeing the button after watching the ad. IsShow already carries the per-day state, so I'll treat it as the single source of truth rather than adding a separate flag here.

Two places need it. First, a new OnEnable sets ADButtonOne's active state from IsShow, so the button is right every time the UI appears. Second, the coroutine uses IsShow instead of true when it restores the button, so sliding the panel back can't bring it back. ADButtonTwo stays hidden as before. OnEnable assumes SDK_Manager.instance already exists when the panel turns on; I should check that the order of initialisation guarantees this. A test should cover both cases: with IsShow false the button stays hidden on enable and after the panel slides back, and with IsShow true it shows.